The shared validation result type that our NFZ dialogs and controls rely on is moving to Pascal-case level names (Ok, Warning, Error), and the separate "cannot export" level is being folded into Error. The NFZ declaration import confirmation dialog, along with the other NFZ message dialogs and validation code, still refers to the old upper-case names and no longer builds. The dialogs should compile against the new names and behave as before. Faulty declarations must still be listed, counted and blocked from import, so users see the same grid, summary and errors as today.

In the declaration confirmation dialog the level enum drives four things. When the "show all" box is unchecked, the grid binds to a filtered list of declarations whose ValidationDataResult is not OK. The summary label counts all declarations and then only those at OK. okButton is disabled when the message-level ValidationDataResult is ERROR. okButton_Click refuses to continue if any declaration, visible or not, is at ERROR. All of this compares against ValidationResult.Level.OK and Level.ERROR. Those members are being renamed to Ok and Error, so every comparison has to follow. Here that is a pure rename: no condition, operator or message text changes, and the grid filter, summary wording and error message stay as they are.

I am not adding aliases or a compatibility layer for the old names. The point is a single consistent naming, and keeping the upper-case members would leave two spellings in use. The other NFZ code moves in step. The export dialog for declarations gets the same renames. The settlement export dialog maps WARNING to Warning, and its hard block, which tested CANNOT_EXPORT, now tests Error. That is probably a real tightening: Error items that a user ticks by hand are now rejected. It deserves a second look rather than being treated as cosmetic. The waiting-list validation control creates its results with Level.Error. The visit dialog also follows related API changes in InitializeVisit and the InitResult names.

A test should pin down the behaviour of this dialog with a mix of levels. With 10 declarations, 3 at warning and 1 at error, the summary should read "10, możliwych 6". The filtered grid should hold exactly the 4 non-Ok rows. okButton should be enabled unless the message-level result is Error. okButton_Click should still stop when a hidden declaration is at Error.